When there are more gimmicks than the player-near check splits, some gimmicks never get their NeedUpdate recomputed. With 14 gimmicks, for example, indices 10 through 13 keep whatever value they last had. Those gimmicks can then stay stuck updating or stuck idle no matter where the player is. Every gimmick should be visited once per full cycle of slices.

In the GimmickManager loop, when len exceeds PLAYER_NEAR_CHECK_SPLIT_NUM, the slice size plusLen is computed as (int)((float)len / PLAYER_NEAR_CHECK_SPLIT_NUM + 0.5f), which rounds to nearest. Each frame, the loop checks indices from m_playerNearCheckSplitCnt * plusLen up to (m_playerNearCheckSplitCnt + 1) * plusLen, with that end index clamped to len. If the quotient rounds down, as 14 / 10 rounds to 1, the slices together cover only plusLen * 10 indices. Everything beyond that is never refreshed. The existing comment even documents that case. Rounding up avoids this, so I'll switch to integer ceiling division, (len + PLAYER_NEAR_CHECK_SPLIT_NUM - 1) / PLAYER_NEAR_CHECK_SPLIT_NUM. That also drops the float arithmetic. The existing clamp to len already handles overshoot, and the trailing slices may simply be empty.

With 25 gimmicks, plusLen stays 3 exactly as before. With 14 it becomes 2, and slices 0..6 cover every index. Edge cases such as an exact multiple like 20 give plusLen 2 with no empty slices. The comment needs rewriting so it describes the ceiling behavior. A test should pin down that for every len above the split count, the union of all slice ranges is exactly 0..len-1.